The itemized group edit form (order and result groups) no longer compiles against the updated shared libraries. Enum members it relies on have new names, the list-casting helper is now called differently, and opening an attached file needs an extra argument. There is also a mismatch in how attached files are tagged. They are saved under one parent type but read back under another, so the file entries the form writes may not be found when a group is reopened. The form should build again, log audits under the current categories, and read back the files it saves.

The form collects the group's name, lab, notes and attached files and saves them as an OrderGroup or a ResultGroup. When it saves, it rebuilds itemInfoList from scratch. Each File in the item list control becomes an ItemInfo with table name "ehr_file", keyed by its fid. The parent type on those entries is ItemInfo.ParentType.sqlTable. When it loads an OBX, though, the loop skips every entry whose parentType is not ItemInfo.ParentType.File. Those two parent types do not match. Unless something elsewhere changes the tag, the entries this form writes are probably never picked up by its own retrieve loop. I want one value, ehrFile, used on both sides, so that what the form writes is what it reads.

Most of the work is keeping up with renames in the shared code. The CastListToDerived extension call on ItemList becomes the static ValneVo.CastListToDerived<IUserListItem, T>(list). I need that for both the patient notes list and the file list. The other forms I'm touching use the same form, which keeps the codebase consistent. NORMETOObject.OutsideSave.DeletedInDb is now Deleted. The two warning paths that follow a failed sqlInsertUpdate must test the new name, one for OrderGroup and one for ResultGroup, or the "has been deleted" messages stop compiling. The audit entry for displaying the patient name moves from SubDataType.Name to SubDataType.Demographics, which matches the other forms that log a patient-name view. File.executeFile now takes a third parameter. Passing null should keep the current open-file behaviour, but I should check what that parameter controls before I assume null is a neutral default.

I am keeping all of this as a straight rename, not a rework. The save path still drops items removed in the list control by rebuilding the list, and the delete handling still only shows a warning. As the comments say, save still returns true, so the dialog closes with OK even when the group was deleted in the database. Changing any of that is outside this task.

The parent-type fix has an edge case: groups already stored. Existing rows were written with whatever tag sqlTable maps to. Reading them under ehrFile may still skip them, depending on how ParentType is stored and how the library maps old values. I need to check whether stored groups need a migration, or whether the library treats the old value as equivalent. I also need to find any other reader of ItemInfoList that filters on the old File or sqlTable value for "ehr_file" entries, and move it to ehrFile in the same pass.

The other forms need the same treatment, each in its own place. Those include the result editor, the medication history print dialog and the order group list. They also pick up renamed enum members such as TaskType, DataType, IniSettings keys and UMLS code systems, plus the new static cast helper. The project will not build until every caller is moved over, so these changes go in together.

A test should save a group with two attached files and reload it. The retrieve loop must then see both ehr_file entries, with their fids intact. It should also cover saving an OrderGroup and a ResultGroup whose database row was deleted, to confirm the deletion warning still shows. An audit check should confirm that displaying the patient name records the Demographics subtype. A smoke test should open an attached file through executeFile with the null third argument.